When the player reaches the score that unlocks the spearman, the new-unit notification calls it "Shakespeare" in the English setting. Every other language names it correctly. The English text should read "Spearman". As it stands the message makes no sense, and it looks like a stray placeholder in a screen players are meant to see.

ShakespeareTranslations is a per-language array, and Shakespeare() indexes it with Manager.instance.getLanguageIndex(). The first entry, which is probably English, holds "Shakespeare". The other entries all name the spearman: "Spearman", "Lancier", "Lanceiro", "копьеносец" and so on. So the first entry is the one wrong value. The doc comment says callers refer to this accessor by the name Shakespeare and that renaming it means updating every call site. I leave the method and array names alone and change only that first string to "Spearman". Renaming would touch call sites for no user-visible gain, and the fault is in the data, not the API.

No other entry changes, and the array keeps its length and order, so the index mapping stays the same for the other languages. For the test, I want one that raises the score by 500 to reach 1000 and returns to the menu. It should then assert that Canvas/NewUnitNotification/UnitType reads exactly "Spearman", with no script errors, which pins the English string in place.